When a plug-in's binary cannot be read during sync, extraction fails but its plug-in folder has already been created and stays behind, empty or half-written. Even after the binary is restored, later syncs do not load that plug-in. A failed extraction should leave no trace, so the next sync extracts the plug-in again and it loads.

Right now the sync creates varPluginFolder with Directory.CreateDirectory, then opens the binary from varclsDataDocBin.funcGetAsync with ZipArchive.Open and writes each non-directory entry into that folder. If the fetch or the zip read throws, the folder is left on disk. The sync most likely decides whether to extract by checking whether that folder exists, though I still need to confirm that. If it does, a leftover folder makes it skip extraction forever, even once the binary is back.

I'm wrapping the whole extraction in a try/catch. On failure it deletes the folder recursively and rethrows with a bare throw. That way the error still reaches the caller with its stack, and sync still reports it. Extracting into a temporary folder and then moving it would also work, but it is more machinery than this needs. One weakness is that if Directory.Delete itself throws, for example on a locked file, it hides the original exception.

The test should clear any existing plug-in folders, delete the binary, and check that funcSyncAsync returns HasError. Then it should put the binary back and check that the next sync succeeds.